The event sink methods that forward the Helix Producer control's events (progress, log messages, generic events, job started and job done) each build their event-args object in a throwaway local and then pass it on to the parent's raise method on the next line. That extra local adds noise across five near-identical methods and makes the forwarding harder to scan. I want each forwarder reduced to a single direct call, with exactly the same events raised, the same arguments, and a fresh args object on every call, so the wrapper reads more cleanly and is easier to maintain.

Each forwarder in this sink class works the same way today. It declares a local named e, fills it with a new event-args object built from the incoming COM parameters, and on the next line passes it to the matching raise method on this.parent, with this.parent as the sender. OnProgress, OnLogMessage and OnEvent use their typed _IProducerCtrlEvents_*Event classes. OnJobDone and OnJobStarted create a plain System.EventArgs. Nothing else reads the local afterward, so it is only a staging variable.

The fix is to build the args object inline in each raise call. I am choosing this over other tidy-ups the code seems to invite. One would be to cache a single static empty EventArgs for the two job callbacks. That would go against the existing doc comment, which says a fresh empty EventArgs is created for each call. EventArgs.Empty would change that same behavior, so I am leaving allocation exactly as it is. Another option would be a shared helper, but it adds structure when the goal is less of it.

Argument order and evaluation stay the same. The constructor still runs before the raise method is called, it receives the same parameters in the same order, and the sender is still this.parent. The doc comments on OnProgress and OnJobDone still describe the behavior correctly. The one about percentages not being range-checked stays true because no validation is added. No other file needs to change, since the method signatures and the public virtual modifiers are untouched. Subclasses that override these methods are not affected.

A test should fire each of the five callbacks and check that the parent's corresponding event fires once. The sender should be the parent control, and the args should carry the exact values passed in: event type, percent, time and XML for progress, and number, message, timestamp and category for log messages. For the job callbacks, two successive calls should produce distinct EventArgs instances, which confirms the per-call allocation still holds.